References to `IDeletedEntityLog` inside `DeletedEntityInfoResource` use the relative name `Core.Database.IDeletedEntityLog`. That name depends on how the compiler looks up `Core` from within the `Repository.Core.Resource` namespace. The reference should always resolve to the intended `Repository.Core.Database` type, so a same-named namespace or type elsewhere can no longer hijack or break it.

Right now the field `_deletedEntityLog` and the constructor parameter are both typed as `Core.Database.IDeletedEntityLog`. Because the class lives in `Repository.Core.Resource`, the compiler walks outward through the enclosing namespaces and any imported names to find `Core`. If another `Core` becomes visible along that path, the reference can bind to the wrong thing or become ambiguous. I'll make both references fully qualified as `global::Repository.Core.Database.IDeletedEntityLog` so lookup starts at the root. That matches what is being done for `INodeConfig` in the repository constructors and for `BacktrackedRule` in `GetParseTree`.

A using directive or an alias would also work. I prefer inline `global::` qualification because it keeps this file consistent with the other files and adds no file-level state that could clash again. The types themselves don't change, so DI registration and callers are unaffected. The check is simply that the project compiles and the resource still resolves from the container. Other relative `Core.`-prefixed references in the project probably need the same look.